Several database-backed test classes each carry their own copy of the same setup code. Each copy reads the Firebird SYSDBA password, creates a competition database, adds a "Test" competition starting at 10:00, and stores a course A with controls plus category H21 and one subcategory that runs it. One test even parses the password file in a different way. The copies drift and make the tests long and hard to read. The wanted outcome is that all these tests share one setup, while each test keeps building the same data as before.

Today CalculationTests has a private Password() method that scans /etc/firebird/3.0/SYSDBA.password for an ISC_PASSWORD= line and falls back to "masterkey". StoredPunchesGivePlacesAndTimes then calls CompetitionDatabaseCreator.Create, adds the competition, and creates controlpoints 31, 32, 33 and 100. It adds course A over those controls, category H21 and a subcategory starting at 10:00 linked to the course. SplitTimesTests and FinishCardTests repeat this word for word. OnlineClientTests does the same, with only control 100, but reads the password with a fragile Split on the file text, which would throw if the key were missing instead of falling back.

I will move this into one internal static helper class in the test project. One method creates the database with the password and adds the "Test" competition. A second method takes the database and a params list of control codes, with the last code being the finish. It stores the course and category and returns the subcategory, handing back the course and category as out parameters because the tests still use cat.Id and course.Id. I am splitting it into two methods rather than one big fixture because the online test needs only the finish control 100, and some tests may later want a competition with no course. I am also keeping the code list as a parameter instead of hard-coding 31, 32, 33, 100.

In this file, the Password() copy goes away. The test keeps its local day variable, since the runner data still uses it. The setup becomes two helper calls. The other three test classes change the same way. After that I should check whether any using System.IO directives are left unused. No new test is needed, but the existing tests must still pass: the places and times computed here should match, which shows the shared setup stores the same data as the inline code did.